Several installer dialogs call SuspendLayout on their inner panel at the very end of InitializeComponent and never resume it. The panel is left with layout suspended once the form is shown. Its child controls should lay out normally, as in a standard designer-style form.

Right now, in this form's InitializeComponent, the panel is created and its children are added. Near the end the form calls ResumeLayout(false) and PerformLayout, then sets BackColor, and only after all that calls this.panel.SuspendLayout(). Nothing ever pairs that call with a ResumeLayout. So the panel's layout stays suspended for the rest of the form's life, and docking, anchoring or later changes inside it probably won't re-lay out as they should. The call looks like it was meant to bracket the setup but was put in the wrong place.

I'll move the panel's SuspendLayout up to just after the controls are created. I'll call this.panel.ResumeLayout(false) right before the form's own ResumeLayout and PerformLayout. That way the nesting follows the usual order: child suspended inside, resumed before the parent. I'm not just deleting the stray call, because suspending the panel during setup is still worthwhile. The same mistake shows up in the InstallShield detect dialog and the crash reporter window, so those get the same fix. A test should show the form and check that the panel's children end up at their expected bounds.